In the harmonogram grid of the EDS form, deleting a row while one of its code cells is still being edited goes wrong on Mono. If the user types an unknown code such as "X9" with the code list open and then chooses Delete and confirms, the row goes, but its cell editor and the popup list stay floating over the grid. Deleting a row should end any editing of that row and close its list.

Today the delete path in GridHarmonogram (SmazatRadek, confirmed with Ano) builds its list of indices from SelectedRows and removes those rows from the DataTable. It does nothing about a cell in that row that is still being edited. On Mono the grid never tears down the editing control, an AvCiselnik with its popup form, so both stay on screen after the row is gone. Committing isn't an option, because a code like X9 can't be written into the cell. I want to cancel instead: if the grid's CurrentRow exists and is selected, meaning it is about to be deleted, I call CancelEdit on the GridView before touching the DataTable. If the current row is not selected, its editing belongs to a row that survives, and I leave it alone.

I'll add a test that adds a row, puts the current cell in eKodyHarmonogram_id, sets LookupText to "X9", and opens the popup. It then calls smazatRadek and moves CurrentRowNumber to 0. It checks that the row count drops by one, that the grid is no longer in edit mode, and that the popup form is disposed.